The tiered damage multiplier is broken. The comment above the branches says the multiplier grows as the value drops: x2 below 12, x4 below 6, x8 below 3, x16 below 2 and x32 below 1. In practice any value under 20 gets only the first tier's x1.5. So the documented example, a 10 damage hit at a value of 4, comes out as 15 instead of 40. Each value range should get its own multiplier, and the field each tier sets should change only for its own tier. No multiplier should apply when attackerId is 0 or less or the value is 20 or more.

The branches all test ALRANOR_d2970ddb7a92a00a001913a4c84ae3e1d272e03e on ALRANOR_fe7478ffd57126336001c9d15dd723afdfbdb0f4, and each one also requires attackerId > 0. The first branch fires whenever the value is not at least 20. The later branches fire when the value is not at least 12, 6, 3 and 2. Because it is an if/else-if chain and the first test is the widest, every value below 20 is caught by the x1.5 branch. The x2, x4, x8 and x16 branches can never run. Their side effects never happen either: the 81.25f / 64 / (int)pad4 / 20.75f assignments to the various ALRANOR_ fields stay unreached. Only the x1.5 branch's write to ALRANOR_4f89a18a4a76475f90cb7afbf7e31526c9b73f23 ever happens.

The root cause is that each condition has only an upper bound. Each one reads as "below N" without "and not below the next threshold". The comment describes bands, but the code checks nested ranges in the wrong order.

One fix the code suggests is to reverse the chain so the narrowest test (below 1) comes first and the widest (below 20) last. That would work. But it makes correctness depend on the order of the branches, and it moves every body and its field write around. I would rather give each branch an explicit lower bound equal to the next tier's threshold: at least 12 for x1.5, at least 6 for x2, at least 3 for x4, at least 2 for x8 and at least 1 for x16. Then every branch states its own band and no longer relies on where it sits. The existing "not at least N" form of the upper bound stays as it is, and I only add the lower-bound comparison after it.

The branch after x16, probably the x32 case for values below 1, needs no lower bound because it is the bottom tier. I still need to check that it exists and reads "not at least 1", and that it also requires attackerId > 0. At the boundaries, a value of exactly 12 falls in the x1.5 band and exactly 6 in the x2 band, and the same pattern holds at 3, 2 and 1. That matches "below N" in the comment. Zero and negative values skip all five bands and reach the bottom tier. If the value is a floating-point type, I should also think about what a non-number does. Every "at least" comparison is false for it, so it would skip these five bands, and which branch it lands in depends on how the bottom tier is written. That is worth a look.

Nothing else should need to change for the multiplier itself. Other code may read the fields written in these branches, though. Until now, in practice only the x1.5 branch wrote its field, so anything that reads the other fields will start seeing values it never saw before. That needs a check wherever those fields are used. The attackerId guard and the "20 or more means no multiplier" rule keep the same meaning.

A test should pin down the documented example: 10 damage at a value of 4 gives 40. It should also cover one value inside each band (say 15, 8, 4, 2.5 or the integer equivalents, 1.5 and 0.5) and every boundary exactly (20, 12, 6, 3, 2, 1), checking x1, x1.5, x2, x4, x8, x16 and x32 as the comment defines. It should also confirm that attackerId of 0 leaves damage unchanged at a low value. Finally, it should assert that only the field tied to the chosen tier is written.